In the purchases service, the general-ledger journal header for a purchase invoice is built twice: once when the invoice's journal is set up, and again when an existing invoice journal is corrected by a reversing journal. Both copies set the same date, currency, exchange value, user, module, entry type, pay type, supplier id and source document. Only the comment differs. If one copy is changed and the other is not, corrections will quietly post with different header details from the journals they reverse. There should be one place that defines a purchase journal's header, and posted journals must stay exactly as they are today.

Two places build a `GLEntry` for a purchase invoice today. `SetupGLJournalEntry(purchasesHelper, il)` constructs it from `JournalDate`, `VendorCurrencyCode`, `ExchangeValue` and `UserName`. It then sets `CallingModule` to vendors-and-purchases, `CustVendGenInvID` to `VendName`, `EntryType` to purchase invoices, `PayType` to `Unclassifed`, `Source` to `DocumentNumber`, and a comment of `VendName + " - " + VendInvNo`. It probably also sets the bank-recon fields. The correction path builds the same object line by line: the same constructor arguments, `BankReconTransType` set to `Purchases`, `BankReconType` set to `Vendor`, and the same module, supplier id, entry type, pay type and source. Its comment is "Correcting J" plus the old journal id. After that it calls `LoadReversalEntryIntoObject` on the old journal. Apart from the comment, the two setups appear to be duplicates.

The fix is to pull that header construction into a private helper. It takes the helper entity and a comment string and returns the configured `GLEntry`. Both callers then use it: the invoice path passes its supplier/invoice comment, and the correction path passes its "Correcting J…" comment. I considered having the correction path call `SetupGLJournalEntry` itself or reuse its journal. That doesn't work: `SetupGLJournalEntry` returns a `long` journal number and also adds every posting line. The correction needs a blank header it can load a reversal into. A comment parameter is the only variation point the two callers need, so I won't add options for the other fields.

The main thing to check is that the helper copies every field assignment from the current `SetupGLJournalEntry` header, including the bank-recon lines above the comment, in the same order. I also have to confirm that the correction's removed block sets nothing the helper lacks. If the two differ in any field, merging them would change what corrections post. I'll compare the bank-recon values directly before deleting the inline copy. The doc comment describing the invoice journal's lines stays on `SetupGLJournalEntry`. The helper gets its own short summary.

The payments service has the same duplication: its reversal path builds a payments `GLEntry` with an object initializer that mirrors its `SetupGLJournalEntry`. It gets the matching `NewPaymentJournal(paymentsHelper, comment)` treatment so the two services read alike. That path keeps its existing "Commenting J" text; only the structure changes here. Other callers that build purchase journals by hand probably exist elsewhere in the service and still need a look. I won't chase them in this change.

A test should post a purchase invoice and a correction of it, then compare the resulting journal headers with what is produced today. Module, entry type, pay type, bank-recon transaction and module types, supplier id, source, currency and exchange value should match field for field. The invoice comment should be "VendName - VendInvNo" and the correction's should be "Correcting J" followed by the old journal id. The payments equivalent should check that the reversal journal keeps its comment and that the regular payment keeps "VendNumber - VendName".